When a batch run starts, the summary entry written to the log file is tagged as a generic "Log" entry. That entry holds the selected file-selection tab, the file count and the chosen action. It should carry the informational title instead, so that log readers and filters can sort it correctly.

At the start of a run, Form1 builds one summary line from tabFileSelection.SelectedTab.Text, the file count from m_cBatch.dtFiles.Rows.Count and tabAction.SelectedTab.Text. It passes that line to clsLogToFile.WriteToErrorLog with clsLogToFile.Title.Log. This entry describes a normal, expected event. It is not an error or an exception, so the fitting category is Title.Info. The message text and the empty third argument stay as they are, so only the tag in front of the entry changes.

I keep the call to WriteToErrorLog rather than switching to the Logger.Info call that follows it. That call logs ToString, not this summary, and it writes through a different path. Moving the summary there would change where it ends up. I still need to confirm that Title.Info exists in clsLogToFile. I should also check whether anything searches the log file for the old title. A test should start a batch run and check that the log line carries the Info title with the same tab, count and action text.